Searching a folder of .pen files does not reliably find documents by what they hold, such as a word in the subject or in a recognition candidate. The search dialog and the Organizer should find these, each with its confidence, without loading more ink than searching needs.

The search controller loads every visited document with m_loadingModel set to Document.ModelType.RAW_HWR. That model is probably about the raw handwriting, so the subject, the recognition segments and their candidates, which the criteria match against, may not be there when the visitor checks them. Searching does not need the strokes themselves. Loading everything would work but would be heavier per file on large folders. AllExceptStrokes gives the criteria all they read and skips the ink, so I am switching the loading model to it. I still need to check that none of the criteria read stroke data.

In DoVisit I now call Accept through the IVisitable interface instead of directly on m_folder. This is probably because the folder's Accept is now an explicit interface implementation, or because the direct call no longer resolves cleanly. I still need to confirm how the folder type declares it. A test should save a few small .pen files with a subject and recognized words, run a SearchController over the folder, and check two things. A word is found both in the subject and through a candidate, and the reported confidence matches that candidate.